When a craft or a construction is cancelled or paused, the craft sound keeps playing and the paused building's craft shortcut stays on screen. Cancel should also silence the craft sound and, for a paused building, remove its shortcut, so the HUD matches what is actually happening.

Right now CraftController.Cancel goes straight to the model. For a building it sets Placeholder.IsCraftPaused to true, and for a recipe it calls GameClient.player.CancelItemCraft(Recipe.ID). The HUD is never told, so its craft sound and shortcut state fall out of sync. I'd rather route the cancel through HUD.Instance, with PauseConstruction(Placeholder) for a building and CancelQTE(Recipe.ID) for a recipe. The HUD can then stop the sound, drop the shortcut and carry out the underlying pause or cancel itself, which keeps that cleanup in one place instead of copying it into every caller. Those HUD methods probably need to be added or extended so they really do the pause or cancel too. I'll check that, or the cancel will become a no-op.

I keep the old direct calls as the fallback when HUD.Instance is null, because scenes without a HUD still need cancel to work. ShopWindow's blocking craft gets the same treatment: it starts through HUD.StartCrafting when a HUD exists and through CraftController.AddToScene otherwise. For tests, I want one case where cancelling a recipe's craft gives its ingredients back and stops the sound. I want another where pausing a building under construction sets IsCraftPaused, hides its shortcut, and stops the progress bar from showing that site.